The client widget that summarises how a customer pays still filters installments through the old document-situation type, using its "Recebido" and "Aberto" members. The project is moving its status checks onto the newer business-layer enums, where a fully paid installment is "Liquidado". The widget should follow that move and keep showing the same figures: counts and day totals for paid boletos, duplicatas and cheques, and for open ones past their due date. It should no longer depend on the old type, so that type can be retired without the widget breaking or drifting.

This widget runs two groups of queries against the receivable installment views: BoletoParcelaReceberVW, DuplicataParcelaReceberVW and ChequeParcelaReceberVO. The first group targets closed, paid installments. It counts them and sums the days between due date and receipt date, filtering on the client, the company, and Situacao.Id equal to (int)DocumentoSituacao.Recebido. The second group targets open, overdue installments. It filters on (int)DocumentoSituacao.Aberto together with DataVencimento earlier than DataAtual. All twelve comparisons cast an enum member to int and compare it with the situation's Id, so the only coupling to the old type is those two members.

The project is replacing legacy status types with enums it owns. Other places are moving the same way: the stock balance check now uses EstoqueBalancoEstadoEnum.Aberto instead of SelsaRio's StatusBalanco, and the sales widget uses VendaEstadoEnum.Cancelada instead of EstadoRegistro.Excluido. For document situations, the replacement here is the enum in PelnoDex.Business.Enums. The paid state is called Liquidado there, and the open state keeps the name Aberto. So I import that namespace and point every comparison at DocumentoSituacaoEnum, using Liquidado where the code said Recebido and Aberto where it said Aberto.

I could keep the old type and just add an alias. I could also wrap the situation ids in a small helper inside the widget. Neither helps. An alias keeps the old name alive under another spelling, and a local helper duplicates what the shared enum already gives. The queries stay exactly as they are: same projections, same criteria order, same Count and day-sum logic. Only the constant in each situation clause changes, which keeps the risk to the numbers low.

The main thing to verify is the integer values. The filter compares against Situacao.Id, so Liquidado has to carry the same id the situation table uses for what Recebido meant before. Aberto also has to keep the old Aberto value. If the new enum renumbers anything, the widget will silently count the wrong rows, and nothing will fail at compile time. I also need to confirm that Liquidado means fully settled and does not also cover some partial state, because the day sums assume every row has a receipt date. The existing comment already says a received slip is expected to have one. The overdue filter uses a strict "less than" against DataAtual, so an installment due today is not counted as late, and that stays the same.

Once this widget stops using the old type, I should search the project for any other use of DocumentoSituacao.Recebido or DocumentoSituacao.Aberto. Other files are probably being migrated at the same time. The old type can only be removed after they are all gone. I should also check that importing PelnoDex.Business.Enums brings in no name that clashes with the using directives already in the file.

A test should set up a client with, per company, installments of each kind in the liquidated state with known due and receipt dates. It should also add open installments, some past due and some due today or later. It should then assert the paid counts and day totals, and the overdue counts and day totals, for boleto, duplicata and cheque. Installments of another client or another company, and open ones not yet due, must stay out of every figure.